The scripted test host can swipe the screen, but a swipe only moves a simulated finger: no UI object receives drag events, so anything that must be dragged, such as a piece on the combat board, cannot be tested. The screen dump also lists only the open dialogs, so the combat view and the board's contents never show up. I want `swipe up|down|left|right PATH` to drag the named object along the swipe, with plain swipes still working as they do now. I also want the screen text to include the combat view and its board, row by row, so scripts can check moves.

Today `Swipe(direction)` feeds a sequence of fake touches through `Input.SetTouches`: it begins in the middle of the screen, makes four moves covering a third of the screen width, ends, and clears the touches. That reaches code that polls touches itself. It sends no pointer events to UI objects, so a component that implements the begin-drag, drag and end-drag handlers never hears about the swipe. Clicks already go around the input layer by calling `ExecuteEvents.ExecuteHierarchy` on a target found by path. I want drags to work the same way.

I could try to make the event system raycast the fake touches itself. That depends on how its input module reads input, which probably isn't the simulated `Input` at all. The explicit route is simpler and predictable. The command gets an optional PATH, and `words.Length > 2` decides whether to call `Find`, so existing `swipe left` scripts behave exactly as before. If a target is given, I build one `PointerEventData` for the whole gesture with pointer id 0, start its position at the press point, and reuse it so `delta` and `position` stay consistent from step to step. At each move I update delta and position first. On the first move only, I set `dragging` and send begin-drag. Then I send drag and, after that, the touch for that step, so code that polls touches and handlers see the same finger. After the last move I send one more drag at the release point. That point equals the fourth step, so its delta is zero. Then comes the Ended touch, and after it end-drag. The handler calls go through `Act`, the same as the click path, which probably runs them inside the game's update. I should check that's still right when several calls are queued back to back.

Edge cases. With a PATH that `Find` can't resolve, the target depends on what `Find` does, which needs a look. If it returns null, the swipe quietly stays a plain swipe. The begin handler is passed as a nullable function argument so a single helper covers both "begin then drag" and "just drag". Up and down swipes still use a length based on `Screen.width`. I'm keeping that unchanged.

For the screen dump, `ScreenText` filters MonoBehaviours by a type name ending in "Dlg". The combat view is `MileTro.CFCombat`, which doesn't match, so I extend the condition to accept it as well, with the same active and `Visible` checks. After its texts line I print the board from `combat.map.Blocks`, guarding against a null map and null blocks. I write one `[board]` line per row, and each cell shows the `ElementKey` of the block's `Element`. A missing element or an empty key prints as ".", so columns stay aligned. I'm assuming the first array in `Blocks` is the top row. That needs confirming against how the map lays out rows, since the summary promises rows from the top.

Both XML summaries need updating: the command list should mention the optional PATH on swipe, and `ScreenText` should describe the combat view and its board. Gizmo lines still come last.

A test should check that a swipe with a path produces exactly one begin-drag, five drags and one end-drag on the target. The deltas should point in the swipe's direction, with the last one zero, and end-drag should arrive after the Ended touch. A swipe without a path should send no drag events and leave the touch sequence as it is now. For the dump, a combat with a known layout should print one `[board]` line per row in order, with "." for empty cells, and a combat with no map should print just its header line.